Rotating a bitmap by a large negative angle gives the wrong orientation. For example, -270 degrees does not come out the same as 90. Angles should be normalized so any equivalent angle gives the same image. Separately, the text-drawing helper leaks its StringFormat on every call.

Rotate folds the angle with angle % 360 and subtracts 360 when the result is above 180. In C# the remainder keeps the sign of the dividend, so -270 % 360 stays -270. Nothing brings values at or below -180 into range. Even the comment admits -270 is "left as is", although it claims the range is (-180, 180]. Any angle that relies on that fold then sees a value outside it. I add the mirror branch: if the angle is <= -180, add 360. That makes the range really (-180, 180], with -180 becoming 180, and I fix the comment to match. I'm not rewriting the fold as ((angle % 360) + 360) % 360 because the rest of the method probably expects the signed range, so a one-sided fix keeps it intact.

In the text routine, the StringFormat is created and never disposed. I dispose it after DrawString and before g.Restore. A test should rotate a card image by -270 and check that a pixel inside the card matches the card colour, the same as a 90-degree turn would.